The daily stock movement report breaks when a day's pledge, renewal, redeem, due or allocated-stock amounts include cents. The report reads each day's summed amount as a whole number, so it probably fails or loses the fraction when a loan was given as something like 150.50. The grid should show each day's amount with its cents, to two decimals, because users reconcile these totals against the money actually handed over and taken back.

In the DailyStockMov report, every loop over the grouped query results does Convert.ToInt32(dtr["AMT"].ToString()). AMT is a sum of money columns such as PawnGoods_GivenAmount or PawnRedeem_AmtGiven. Parsing a string like "150.5" with Convert.ToInt32 throws, so any day with a fractional total probably fails the report. The cell is already written with amt.ToString("#0.00"), so the display is ready for cents and only the conversion is wrong. I'm changing each of the five loops (new pledges, renewals, redeems, due dates, allocated stock) to Convert.ToDouble(dtr["AMT"]). I pass the value directly and skip the string round-trip, which avoids culture-dependent parsing of the decimal separator. The count column stays an Int32 parse. amt must be able to hold a double. I'll check how it is declared before changing it.

The test creates a plain pledge and an "-R" renewal on 2025-03-12. It sets their given amounts to 150.5 and 99.25, adds a redeem of 80.5 that day, lists March 2025, and reads row 12. It asserts that columns 2, 4 and 8 read "150.50,99.25,80.50". That covers the new, renewal and redeem paths and the two-decimal formatting, including a trailing zero. Closing the form reloads the branches, so the test puts the Main branch back afterwards, as its neighbours do.